The trailer position pattern filter no longer builds against the updated SellenorDB filter API and the shared document-type enum. The comparison operators it uses have been renamed, and the document-type values have new names. Filter nodes built directly also seem to need one more constructor argument. Sibling filters, such as the trailer document and absence filters, are being moved over in the same sweep. This filter needs the same treatment so that the webclient compiles again. Searching and filtering trailer position patterns must behave exactly as before: the same fields, wildcard matching, equality checks and document-type splits.

Right now this extension builds a selector from the filter's fields. DisplayName and Pattern are wrapped in asterisks and compared with Compare.Contains. LastModDate goes through DateTimeBracket. PatternType and Active use Compare.Equal. If nothing produces a node, the caller's selector, or the shared empty one, is passed through. The document-type helper switches over DocumentType.All, GemshareMaster, GemshareOverride and TenantSpecific, with any other value throwing. It builds SellenorDBFilterNode instances with a three-argument constructor. It uses MasterID equal to 0 for shared master entries. For the other two cases it uses MasterID greater than 0, combined with AllowOverride true or false.

The cause is an API rename in the filter library. The Compare members are now short forms: LIKE instead of Contains, EQ instead of Equal, GT instead of GreaterThan. DocumentType now exposes AllDocuments, UserDocuments, MasterDocumentsOverwritable and MasterDocumentsNotOverwritable. The trailer document filter is being moved to exactly these names, and the absence and tenant code is moving off its own older spellings to EQ, GT and LT. So I follow the same mapping here, keeping the order of the cases and the meaning of each branch. GemshareMaster maps to UserDocuments, GemshareOverride to MasterDocumentsOverwritable, and TenantSpecific to MasterDocumentsNotOverwritable. That matches how the sibling filter pairs "master only", "overrides" and "normal".

The using for MelvoRa.Msx.Poco.Common can probably go. I expect DocumentType now resolves from one of the remaining namespaces, and keeping the old import could make the name ambiguous or pull in the outdated enum. I still need to confirm the type resolves cleanly once the import is gone.

For the directly constructed nodes, the sibling filter passes a fourth argument of true, so I do the same on every node in the switch. I haven't confirmed what that flag controls. I should check the constructor signature, so that true gives the behaviour the old three-argument form had rather than silently changing the query. The SellenorDBFilter.F calls take no extra argument in the sibling code, so I leave those at three arguments.

I deliberately keep the MasterID comparison as greater-than here. The trailer document filter uses less-than for its non-master rows. Whether those two entities really store MasterID with opposite signs is a question about the data, not about this rename, and I don't want to change query semantics in the same step. It is worth raising separately. The default branch still throws for an unlisted type. The LIKE comparison keeps the literal asterisks around the value, as the sibling filter does, so wildcard handling is unchanged, assuming LIKE treats them the way Contains did.

A test should pin down the following. A filter with only DisplayName yields one LIKE node on DisplayName whose value is the text wrapped in asterisks, and the same holds for Pattern. PatternType and Active produce EQ nodes. An empty filter returns the passed-in selector unchanged, or the empty selector when none is passed. For each document type: AllDocuments adds nothing, UserDocuments adds a single MasterID EQ 0 node, and the two master variants add MasterID GT 0 plus AllowOverride true or false respectively. An out-of-range DocumentType value still throws.